Starting a campaign mission or a ranked lobby game costs the player nothing today, so the lives system has no effect. Each such start should take one life from non-premium players, and a win should return it. A player with no lives left should get the lives popup from the map's Play button instead of starting a mission.

GameLogic, at the point where the mission begins, sets GameTimeScale, tells the payment service the player has entered a mission, and then fills the bottom panel. Nothing there touches lives. I'll consume one life right next to the OnEnteredMission call. It applies only when Session.GameType is Campaign, or when it is a network game with Session.UseLobby. It also needs the integration service to exist and the account not to be premium. It goes through Consume(WealthType.LIVES, 1, …). Charging at the start and refunding on a win is simpler than charging on a loss, because quitting mid-mission still counts as spending the life.

That needs a new SpendLife transaction type. Session.FinishLevel has to call ReturnLife on a win, in both the campaign path and the lobby multiplayer path. The win-side refund does not check premium the way the consume does, so I need to confirm ReturnLife handles premium accounts. The test should start a mission with one life and see zero, win and see one again, then lose it a second time. With zero lives, Play should open LifePopup rather than DifficultySelector. The purchase flow with no rubies should leave rubies and lives at zero.